The ghost replay has two faults. On a level with no saved run yet, starting in ghost-load mode fails with an exception instead of just playing without a ghost. And if the player is recorded while a ghost replays, the recording and the replay share state, so the saved run mixes the old ghost's samples with the new ones. Loading should quietly show no ghost when nothing was saved, and a run recorded during a replay should save only itself, so the next ghost is correct.

Right now `SaveGhost.load` opens the ghost file with a `StreamReader` without checking that it exists, so a first visit to a level in load mode throws. The replay also reads from `Posiciones` and steps with `indice` and `Tiempo`, the same list, index and clock the recorder uses. The old comment already admits that `Posiciones` is appended to and never cleared. So a recorded run started while a ghost plays saves both runs together, and the two loops probably disturb each other's timing.

Clearing `Posiciones` before loading would not fix this, because recording during a replay still needs that list for the new run. I would rather give the replay its own samples, index and clock (`PosicionesGhost`, `indiceGhost`, `TiempoGhost`) and leave the recorder's state alone. For the missing file, `load` should check `File.Exists` first. If the file is absent it stops the replay and deactivates `GHOST`, because the ghost has already been set active before `load` runs.

The effects test should pin down both cases. The first part starts in load mode before any save, flies one step, and checks that the ghost is inactive and that no log line starts with "Exception". The later replay turns on `SaveRun` as well, flies the whole course instead of only waiting, and checks that the ghost ends on the last recorded sample. It also checks that `ghostP1N1.txt` has between 12 and 20 lines, which is one run's worth and not two.